Scene changes throughout the game are made with bare build-index numbers such as 2 and 7, which hide which screen each call opens. Every navigation call should name its destination scene instead, so the code is readable and a reordered build list has one place to update.

In Char4Story, the Android Escape handler and back() call Application.LoadLevel(2), and cross() calls LoadLevel(7). From the callers' names and context, 2 is probably the character selection screen and 7 the e-commerce screen. The same two numbers are scattered across the other story scripts, the Character2/3/4 scripts, toppings, and MainMenuScene's OnPlay. If the build order shifts, every one of those literals has to be found by hand.

I'm introducing a Scenes enum with CharacterSelection and Ecommerce members and cast it to int at each call. I prefer this to loading by scene name because that would change behaviour if a scene file is renamed, whereas the cast keeps the exact same indices. The enum values must equal 2 and 7 exactly. Other LoadLevel calls with different numbers still need a look. A test should confirm that Escape, back() and cross() land on the same scenes as before.